When I open a new appointment from a reminder in the reminder centre, the form should already have the reminder's vehicle, customer and service type filled in. Today they come up empty, so staff have to pick them again by hand.

The "Randevu aç" button passes an anonymous object to Gezgin.YeniKayit("randevu", …). Its properties are named aracId, musteriId and hizmetTuru. The appointment form probably looks up its prefill values by the snake_case field keys, arac_id, musteri_id and hizmet_turu. It likely also expects a string-keyed dictionary, not an arbitrary object. If so, the values are dropped and the form opens blank. I still need to check how YeniKayit and the form consume that argument. Any other callers that pass prefill data should follow the same shape.

I'll pass a Dictionary<string, object> with those three snake_case keys. Keeping the anonymous object and reflecting over it on the receiving side would mean translating names at runtime, and a plain dictionary keyed by field name is more explicit. A null hizmet value should still open the form with only the vehicle and customer filled. After a successful save, b.Yenile() still refreshes the list. A test should open an appointment from a reminder and check that all three fields arrive prefilled.